The boarding-pass print count on this business object does not hold the count. After setting it to 1 or 3, it reads back the same nonzero value, not the number given. Callers need the real number of prints stored and returned exactly as set.

Right now `_bpPrintCount` is a bool. The `BpPrintCount` setter stores only whether the value is nonzero. The getter turns that back into `(byte)(_bpPrintCount ? -1 : 0)`, which in an unchecked context reads 255 for any nonzero input. So the property looks like a byte counter but is really a flag, and every count above zero collapses to one value. The existing comment says as much. The root cause is the field's type. The cleanest fix is to make `_bpPrintCount` a byte, reset it to 0 where the other fields are initialised, and have the getter and setter pass the value through. Keeping the bool and adding a separate counter next to it would leave two sources of truth for no gain.

The public signature stays `byte`, so callers still compile. Any code that compared the value against 255 or treated it as a flag probably needs a look, and so does whatever persists or loads this field. A test should check that setting 3 reads back 3, that setting 1 reads back 1, that 0 reads back 0, and that a freshly reset object reports 0.